The start timer callback logs "_pollTimeOut()" even though it is the start-up callback. This misleads anyone reading the debug trace while diagnosing connection start-up. The event wiring and extender lookup in this class are also written in a needlessly verbose way. Make the log label match the method that actually runs, and tidy the surrounding code without changing any behaviour.

The one-shot start timer invokes startTimeOut, and that method's first line logs "_pollTimeOut()". A trace therefore points at a poll timeout that is not what fired, which is confusing when I'm working out why the TCP connection opened late or twice. The fix is to log "startTimeOut()". While I'm here, the event subscriptions spell out new ArrangerComms.ReceiveDataHandler(...), new ArrangerComms.VolumeHandler(...) and new TimerCallback(...). There are also redundant parentheses around instance_MuteStatus. Method group conversion produces the same delegates, so I'll use the plain method names. Because += still adds a handler and = still replaces the single delegate property, subscription and replacement semantics stay exactly as before.

In instance_ReceiveSerialData, the identifier is built as e.Direction + "PUT" + "#" + id. Merging the two literals into "PUT#" gives the identical string, so GetExtenderByApiIdentifier sees the same key. I won't touch the "PUT" convention itself, since the extender identifiers probably depend on it elsewhere. Nothing else should need to change. A test, if any, should pin that the lookup key for a given direction and id stays the same. It should also check that the start callback still disposes the timer and opens the connection, and that the debug line names startTimeOut.